Several corners of the mapped-data side of the COM generator fail or go stale. A data-received event or send point that names a port of the root composition, not of its own component, can abort the update. A record split across two signal group mappings for the same group probably loses values for some members. A signal group keeps its timeout settings after the receiver's alive timeout is removed. An invalid value at the top of the 64-bit range can break the run. Each case should finish without an error and leave a correct, current configuration.

In the runnable-event collection helper, the element instance is looked up with GetInterfaceElementInstanceFromThisInstance for both the data-received iref and the send point's AutosarVariableIref. The existing comment already admits that this lookup can return null and that the null would then be used as a dictionary key. When an event's port belongs to the root composition instead of the component, the lookup finds nothing, and ContainsKey or Add with a null key throws. That is enough to end the update with an error even though every correctly wired event still has a valid result. The fix is an early return when the lookup yields null, in both branches. I prefer skipping to reporting, because such an event cannot affect any signal of this component.

The integer conversion helper maps infinity, NaN and out-of-range values to 0, but its upper bound uses a strict greater-than against long.MaxValue. That constant becomes exactly 2^63 as a double, so a value equal to it passes the check, and Convert.ToInt64 then overflows. Changing the comparison to greater-or-equal closes the gap. The lower bound can stay strict, since long.MinValue is exactly representable as a double.

The other two cases are behavioural. With a signal group mapping duplicated so that each mapping holds one element mapping, group-signal values should be found through whichever mapping actually maps that element. The current lookup probably assumes a single mapping per group, and I still need to check where the group signals gather their values. On a second run, dropping the alive timeout should clear ComTimeoutFactor, ComFirstTimeoutFactor, ComTimeoutNotification and ComErrorNotification on the group. ComNotification and ComInvalidNotification must stay, since nothing removes them. Where the generator writes these fields only when a timeout exists, it needs to null them otherwise; I have to look at that path.

The tests go into MappedDataTests, starting from Host.Sample and its named model elements. The first test points dspTx's send port at c_PpTx. It then builds an extra IDataReceivedEvent on runRx's behaviour, whose iref uses c_RpSpeed and de_Speed, and adds that event to the behaviour's event list. It asserts that no error-severity entries appear in MessageLog and that ComRxSig16_Map still gets Rte_COMCbk_ComRxSig16_Map, so skipping the bad events does not drop the good ones. The second test creates a second ISenderReceiverToSignalGroupMapping with the same data element iref and signal group. It moves the second element mapping into it and expects the pairs (7, 255) and (300, 65535) as before.

The third test runs once with the sample's alive timeout, sets AliveTimeout on r_RpRec's non-queued receiver com spec to null, and runs again. It pins all four cleared fields as null and the two notifications as unchanged. The fourth test sets idt_uint8's numerical invalid value to long.MaxValue and expects no error and 0 as the first group signal's ComSignalDataInvalidValue. These tests need Severity from the core enumerations, INumericalValueSpecification from the constants namespace, and the internal-behaviour types such as IVariableAccess, IRunnableEntity and IDataReceivedEvent, so the matching using directives go in.

Edge cases: the null guard must not hide a real event that happens to share a component with a bad one, which the ComNotification assertion covers. The conversion change only matters at the exact boundary, because values above it were already caught. For the timeout clearing, a first run with timeouts is essential. Without it, the test would only show that the fields are never set, not that a later run clears them.